Two audio problems need fixing. A sound effect marked as looping gets handed back to the pool after one clip length, so it cuts out early. Survival music timing also breaks on machines whose locale writes decimals with a comma: the dotted numbers in the song file are misread, so loop switches land in the wrong place. Both should work, and tests should guard them.

Today the pool object always schedules DespawnDelayed for clip.length after it starts playing, whatever the source's loop setting is. A looping effect is therefore returned to the pool after one pass. I only need to skip scheduling that despawn when AudioSource.loop is set. The sound then keeps playing until something despawns it on purpose. Non-looping effects keep their timed return, so the existing check stays as it is: after 0.15 seconds the pool count is back to free. The new test sets hit.Looping, plays the effect, runs 0.5 seconds, and checks two things. The source must still be playing, and the pool must still be one short of free. Together these show the pooled object was not recycled under it.

For the music, float.Parse reads BPM, Start and Length using the current culture. Under de-DE a dot is not the decimal separator, so "1920.5" probably parses as a very different number, or not at all. The file format always uses dots, so I pass InvariantCulture to every float.Parse instead of changing the process culture. In the test I switch CurrentCulture to de-DE only around StartSurvival and restore it straight after. The GetLoopIndexForTime checks at 0.6, 0.65 and 60 then pin down the marker boundaries. One weakness: the restore sits outside a finally, so if parsing throws, the culture would leak into later tests.